The test that checks Refresh keeps the station tabs is weak. It starts with no saved station and adds its own blank tab page, so it never covers a real station tab built at startup. The test should start from a saved station, check that the tab built at startup survives Refresh and still holds that station's panel, and clean up the saved setup afterwards.

Right now RefreshNetworkGridKeepsTheStationTabs clears the saved controllers, starts Main, and then adds a bare "Oven R" TabPage by hand. It removes that page in the Finally block. Refresh does read every saved station, but since none is saved the test only proves that a foreign tab page is not dropped. It says nothing about a station tab the program built itself, or about whether that tab still holds its panel.

I'll lift the setup-file writing out of StartupTests.StartWithSavedControllerBuildsItsTab into a Friend Shared SaveController helper, so both tests write the same station 1 ("Oven 1", 127.0.0.1). Then this test takes MainTab.TabPages(1) as the station tab, clicks Refresh, and asserts three things: the "Refresh Completed!" message appears, the same page is still in the collection, and Station.Controls(0) is MainStartup.ControlMain1. The Finally block no longer removes a page by hand. Instead it calls ClearSavedControllers so the saved file doesn't leak into other tests.